The check-in UI tests fail when run early in the day or late at night, because the check-in page refuses a check-in before the seeded day shift's earliest in-time. The tests need to pass at any hour, with both the simulated phone and the test server agreeing on a midday clock.

AppSession starts the test server lazily through the server field and drives the app's MainActivity, and both read the host's real local time. The seeded day shifts only accept check-ins within certain hours, so a run outside those hours sees the page refuse and the tests fail. Seeding shifts relative to the current time would mean touching the seed data, and every other test that assumes fixed shift hours. Injecting a fake clock would mean threading it through the app and the server. Instead, I can pick a time zone in which local time is near noon whatever UTC says. I set TZ to an Etc/GMT offset and clear TimeZoneInfo's cached data.

Etc zone names invert the sign, so a positive hour difference needs "Etc/GMT-" and a negative one needs "+". Zero gives "Etc/GMT+0", which is valid. The offsets range from about -11 to +12, and Etc/GMT-12 and Etc/GMT+11 both exist. This only works if it runs before anything caches the local zone and before the server process starts, so it probably inherits TZ. A module initializer guarantees that ordering. A test should check that check-in succeeds regardless of the wall-clock hour.